When sending to several units, any send error other than the remote-disconnect HResult stops the send for every remaining unit, and the user is not told. Each failure should be reported with the unit's name and the error, and sending should continue to the remaining units.

Today the per-unit try only catches exceptions whose HResult is -2147014843. Those are reported as "Remote side disconnect" and the loop moves on to the next unit. Any other exception escapes the inner try. Going by the existing comment, it lands in an outer catch that quietly ends the whole send. So one bad unit, for example one that throws a different socket or I/O error, takes out every unit after it and gives no feedback.

I want to keep the filtered catch so the disconnect message stays as it is. After it I'll add a general catch for everything else. That catch reports the failure through NotifyUser, including laneUnit.deviceName, the HResult and the message, then lets the loop continue. This is better than widening the filter, because the user can still tell a disconnect from other errors. I also need to update the comment to match. A test should throw a non-disconnect exception for one unit and check that a message naming that unit appears and that the following units still get sent to.